In the volley builder, the local that holds the fall gravity is named `acG`. The name is opaque. It gets read from the `airFallGravity` setting, with a default of 0.51, and then used in several places where shot 3's gravity and brake strings are put together, in both the double-shot branch and the single-shot branch. Anyone reading that code has to trace back to the declaration to learn what `acG` means. Please give it a name that says it is the fall gravity. Behaviour must stay exactly the same, so that the volley timing logic is easier to follow and review.

Right now `acG` holds `airFallGravity?.Value ?? 0.51f` and is read once per build. It goes into `trust3` as the gravity value when shot 3's delay does not run past `post3`. In the double-shot path it is chosen when `sh[2].Delay >= post3` for the delayed gravity start placed through `At`, and it is appended to `recover` when `At` fails to place that start. In the single-shot path it is used when `trust3` is rebuilt because `sh[2].Delay > post3`. Each of these uses means "the gravity of the fall after shot 3". The nearby comments already call it "fall gravity", but the identifier gives no hint of that. It also sits beside `sh[2].Gravity`, which is the shot's arc gravity, and the two are easy to confuse.

The fix is a plain rename to `fallGravity`. That matches both the wording in the comments and the setting it comes from. I considered reading `airFallGravity?.Value ?? 0.51f` directly at every use site, but that would repeat the default in several places. It would also drop the "read once per build" property the comment describes. I also thought about moving it into a field, but it is only needed inside this build method, so a local is still the right scope.

Nothing else should change. The default of 0.51, the `>` and `>=` comparisons against `post3`, and the formatting through `N(...)` all stay exactly as they are. The neighbouring locals `dbl` and `post` are also terse, but they are clearer from their context, and I am keeping this change narrow. Every reference to `acG` inside the method must be renamed together, or the code will not compile. Since the variable is local, nothing outside the method is affected, though I will still do a quick search to confirm no other reference remains.

For verification, the generated script strings should be byte-identical before and after the rename. A test should build a volley with the double shot on and with it off. For each, it should use shot 3 delays below, equal to, and above `post3`, with `airFallGravity` both set and unset. It should then assert that the `trust3`, `recover` and `land` output is unchanged, including the 0.51 fallback.